Several view-data services compare entities and users against null through explicit interface casts such as `(IElement)x != null` or `(IElementRevision)x != null`. The casts add noise and make readers wonder whether they matter. The null checks should read plainly, and the document's lock owner, admin flag and child data should come out exactly as they do today.

Right now this service casts `lockedByDatabaseUser`, `currentUserAsDatabaseUser` and `sourceEntity` to `IElement` before three of its null tests. The sibling services do the same with `IElement` and `IElementRevision` on templates, revisions and references like `TargetDirectoryProduct` and `DocumentTemplate`. A cast to an interface before `!= null` forces a plain reference comparison. The obvious fix is to drop the casts and write `x != null`. The catch is that if `DatabaseUser`, the document entity or the template types define their own `==`/`!=` operators, the comparison without the cast goes through them. If one of those treats some live object as equal to null, the result changes. So before cleaning up I need to check those types for operator overloads. I would keep the casts anywhere that reference semantics are actually intended. I expect none exist.

I apply the same change in every service that uses the pattern, so the style stays consistent. I leave the branch logic, the `depth == 1` guard and the `EqualsIgnoreVersion` handling alone. A test should pin down three things. `LockedByUser` is set only when a lock user exists. `CurrentUserIsAdminForDocument` is false when the session has no database user. Revision lists and reference ids still come back null or empty for null inputs, and filled in otherwise.